In the DataRow mapping methods, the IsInitializing reset sits as the last entry in the object initializer. Any column mapping later appended after it silently loads with the flag already false. Every property assigned from the row should always load with the flag on.

Today each GetObjectFromDataRow builds the entity with an object initializer. The first entry is IsInitializing = true and the last is IsInitializing = false, and it relies on initializer assignments running in written order. The comments in some of these methods already warn that a new property must sit between the two assignments. That is a fragile rule. Someone adding a column such as another cb field at the end of the list would have it run with the flag off, and nothing flags the mistake.

I'll keep IsInitializing = true at the top of the initializer. I'll move the reset to its own statement on the created object after the initializer closes, then return that object. Then everything in the initializer is covered, wherever it is added. Where a method returns directly, as with F_COMPTET and P_PREFERENCES, or is expression-bodied, as with F_DOCLIGNE, I need a local and a block body. The same pattern has to be applied to every mapper across the Dal folders, and the comments that describe the old ordering rule probably need rewording. A test should check that a mapped item ends with IsInitializing false, and that a property mapped last in the initializer was set while the flag was still true.